The model editor has several faults around selection and saving. Editing in the property grid can update the wrong node or link, because it follows the diagram selection rather than the item the user clicked. Undo after such an edit does not bring the old values back. Renaming through the Properties menu leaves the old text on the canvas. Adding or deleting entities and relations does not mark the model as unsaved. Double-clicking an item that has no model object crashes. Palette pictures stay open after the list draws them. Please fix these so edits, undo and save prompts behave reliably.

When a node or link is clicked, the handlers store `_SelectedEntity` or `_SelectedRelation` and hand that object to the PropertyGrid. `PropertyGrid_PropertyValueChanged` then ignores that record and looks at `Diagram.Selection`. It checks nodes first, so with a node still selected it reads `_SelectedEntity`, which a link click has set to null. It also builds the `ChangeItemCmd` after setting text, font and brush, which means the command captures the new state and undo has nothing to go back to. The Properties menu handler calls `Modify()` on the entity or relation but never copies a changed name back to the canvas item.

My fix is to remember the clicked item itself in a new `_SelectedItem` field, set beside the entity or relation in both click handlers. The property-change handler then branches on which model object is selected and casts `_SelectedItem` to a `ShapeNode` or `DiagramLink`, returning if the cast fails. I create the command before applying the values, so it holds the pre-edit state that undo restores. I could have reworked the selection logic to prefer links, but the real intent is "the thing whose properties are showing", and only the click handlers know what that is. The menu handler uses the same field to write the new name onto the item after `Modify()`. The entity and relation fields are set as a pair with the item, so when either is non-null the item should be set as well.

The double-click handlers are in the wrong order. The node handler calls `entity.Modify()` and only then tests `node == null`, which is already known to be false at that point. The link handler does test `relation`, but only after calling `Modify()` on it. In both, I move a null check on the model object ahead of `Modify()`, so a name with no matching model object just returns.

`_Modified` is set only in the property-change path. Creating an entity by drop, in either dialog branch, deleting a node or link, and both ways of creating a relation all change `_CurrentModel` without setting it, so closing after such edits gives no prompt. I set it right where each change happens. For deletions, that is after the `DeleteEntity` or `DeleteRelation` call.

Two index checks compare against `_EntityPicterElements.Count` and `_RelationPicterElements.Count`. The comment on the relation handler even says so. The index then reads `lbEntity.Items` or `lbRelation.Items`, so the bound has to be that list's own count; if the palette list is longer than the box, an out-of-range index slips through. In the entity list draw handler, the picture on the small diagram's node is used only to make one bitmap. I dispose `node.Image` after `CreateImage()` so the file it came from is released. I should still check that nothing else reads that image afterwards.

Tests should cover these cases:
- Click a node, then a link, edit the link's name in the grid, and check that only the link's text changes.
- Undo an entity property edit and check that the old text returns.
- Rename through the Properties menu and check the canvas text.
- Check that drops and deletions mark the model as modified.
- Double-click an item whose text matches no model object and check that nothing throws.